The method that builds the shop's signed JSON payload names its intermediate values str2 and str3, so readers cannot tell which is the AES output and which is the MD5 signature. Clear, descriptive names are wanted, with the serialized output left exactly as it is today.

Right now the method base64-encodes the UTF-8 bytes of shopid into source. It passes source through EncryptHelper.EncodeAES with secretkey and secretoffset to get str2. It hashes the text "shopid=" plus str2 with EncryptHelper.GetMD5 to get str3. It then serializes an anonymous object with key set to source and sign set to str3. The generic names hide the role of each value. A reader has to trace the calls to see that str2 is the encrypted form and str3 is the signature. That is also why it is easy to miss that key carries source, not the encrypted string.

I am only renaming, to encrypted and sign, rather than restructuring the calls or extracting helpers. That keeps every call and argument untouched. The JSON property names key and sign are fixed by the anonymous object, so consumers see no difference. Writing sign = sign keeps the property name explicit. Whether key ought to hold the encrypted value is a separate behavioural question that needs its own look. I am not touching it here. Nothing else refers to these locals, so no other code needs to change. A test should fix a shopid, secretkey and secretoffset, and assert that the serialized string is the same before and after the rename.